Two UI tests have problems. The inbox test leaves behind debugging code: an extra fixed wait, and a write of the player's screen dump to a hard-coded temp file. The campaigns-v2 HTML offer test points its offer URL at port 1, where nothing is listening, so the offer page can never load. Both tests should run clean, with the offer served by the test's own server.

In the inbox test, after `session.Player.Back()`, the code calls `session.Player.Wait(2)` and then writes `session.Player.Show()` to a fixed path under /tmp. That is debugging residue. It adds a fixed delay and depends on that directory existing. If the directory is missing, the write probably throws and fails the test for a reason unrelated to what it checks. The next line, `session.WaitFor(() => session.Popup == null)`, already waits for the popup to close, so I can drop both lines and lose no synchronization.

In the campaigns-v2 test, the LOGIN campaign's HTML action uses a URL on 127.0.0.1 with port 1. No server listens there, so the web view cannot load offer.html. The test's own fake server exposes `session.Server.HttpPort`, and I will build the URL from that port so the page comes from the server the test controls. I will keep the rest of the JSON as it is. The URL is built before `session.Restart()`, so I should check that the port stays the same across the restart. I also need to confirm the server actually serves /offer.html. The test should still reach the point where `FollowLink("uniwebview://decision?id=5&type=ACCEPT")` succeeds.